The data classes that wrap database tables don't agree on how they call the shared database base class and the reflection field-copy helper. The equipment attribute class uses its own names for fetching a row by id, fetching all rows, saving a row and copying fields. Those names don't match what the shared code offers, and other table classes use yet other names for the same operations. I want this class to call the shared API by its real names, like the rest of the data layer. Equipment lookup, listing, price raise, price set and price reset must behave exactly as before.

In this class, Convert2EquipAttribute builds an EquipAttribute by reflecting over its static, public and instance fields and passing them to CommonUtils.AssignAllVals. GetEquipAttributeById and UpdatePriceById fetch a row with GetItem(id, false). GetAllEquipAttribuite and ResetAllPrice load every row with GetAllItems(false). UpdatePrice raises the price by ten percent, rounded up, and saves the row with Update(). The price setter saves only a "price" CoupleItem list through Update(list), and ResetAllPrice copies basePrice into price and calls Update() on each row. None of these names line up with the names the sibling table classes now use, so this class has probably drifted from what DbObjectBase and CommonUtils actually expose.

I'll switch the calls to the shared names: getClassWithId, getClassArray, updateInstanceMy and CommonUtils.CopyFields. I could add alias methods to the base class so every old spelling keeps working, but that would keep the drift alive and leave several names for one operation. Moving the callers over is smaller and keeps the base class as the single vocabulary.

The save call needs care. The neighbouring classes use updateInstance for an insert and for an update driven by a where-list, and updateInstanceMy for saving the current row, with or without a column list. Both of this class's saves write the current row, so updateInstanceMy is the right choice in both. Using updateInstance by mistake would likely insert a new row or take a different path. The arguments must stay the same: the id plus false for single and full reads, the same BindingFlags for the field copy, and the single "price" pair for the partial save. UpdatePrice should still return the bool from the save, and the price setter should still ignore it.

Other table classes such as the prop, hero, elite monster and user hero classes need the same renaming so the whole data layer builds against one API. I'll check the remaining callers project-wide for leftover old names. For testing, the project has to compile. UpdatePrice should turn 95 into 105 and persist it. UpdatePriceById with an unknown id should skip the update. ResetAllPrice should leave every row's price equal to its basePrice in the database. Convert2EquipAttribute should carry over every matching field value.